The tiger rune bag test checks the runes count label but not whether the bag's grid template is left behind or whether a bag experience label is parked at the panel root. Other UI tests now assert that templates are gone. The bag test should check this as well, so a stray template is caught.

The bag test finds RuneHero under UIRoot/TigerRune/RuneBag and advances one frame. It checks that runesNumLabel starts with "1 / " and then clicks the first child of runesGrid. Nothing checks that the only things in the bag are its runes. A leftover template object could sit there unnoticed, and it could even shift which child the click lands on. The guild and task tests are gaining the same kind of check, with GameObject.Find, joined by ?? across the likely paths in the guild tests, and Assert.Null on the result.

I'll follow that pattern. I'll assert that neither RuneBag/runesPrefab nor TigerRune/bagRuneExpLabel exists. The second path is the case where the label ends up under the panel root instead of the bag. I'll put the check after the count assertion and before the click, so it pins down the bag's contents before any interaction. The exact object names are my inference and still need checking against the prefab.